The tests in Form1Tests split text box contents into non-empty lines in more than one place, each time with the same inline Split on vbCrLf. This duplication makes the tests harder to read and maintain. I want one shared way of doing the split, with the tests behaving exactly as before.

Right now CalcRows splits Form.txtCalcRec.Text on vbCrLf with RemoveEmptyEntries. The run/stop test repeats that same expression inline for Form.txtReceive.Text and stores the result in a local called Lines. Other tests probably want the same behaviour for other boxes. I could just point everything at CalcRows, but it is tied to txtCalcRec. A small shared helper that takes a TextBox is the simplest generalisation, and CalcRows becomes a one-line wrapper around it.

If I name the helper Lines, the local in the run/stop test would shadow it and read badly, so I rename that local to Replies. The assertions keep their StartsWith checks on "cmode;r; running" and "cmode;s; stopped" at indices 0 and 1. Empty entries are still dropped, so a trailing vbCrLf does not produce an extra row and the indices do not move. No new test is needed. The existing tests should pass unchanged, because the split logic is the same as before.